The skin editor's customizer constructors take a string parameter called flg, but they store it as the style field. That style value decides which preview refresh an edit triggers. The parameter name should say what the value is, so callers and readers don't have to guess.

Both CustomFont constructors, the one built from a WeekDay and the one built from a CFont, take a string named flg and assign it straight to this.style. The same flg-to-style pattern runs through CustomFont2, CustomerNxtBtn, CustomerPreBtn, CustomerImage, CustomerBackgrd, CustomerYear, CustomerWeekNum, CustomerMonth and CustomerDay. In two of those, CustomerMonth and CustomerDay, the doc comments say flg must be "calendar" or "singleRow". The name hides that meaning. I'll rename the parameter to style everywhere, since that matches the field it fills.

Because the parameter now shares the field's name, the assignments have to keep the this. qualifier, and they already do. The rename has to be applied across all these classes together. CustomFont2's base call needs to pass style, and the doc comments that mention flg need rewording. There is no behaviour change.

Positional callers aren't affected. A caller that uses a named argument flg: would break, so I still need to check for that. A compile with the existing construction sites is the right check. The comments should keep stating the accepted values.